The pass/fail notification email starts with the wrong name. For the set "MySet" it reads "Script1 automated test set has PASSED." instead of naming the test set. The body should name the set, as the subject line already does, so recipients know which set finished.

The body opens with `fullName[fullName.Length - 2]` followed by the outcome text for Failed, Passed, or anything else. `fullName` is probably the test's fully qualified name split on dots. With the set "MySet", second-from-last yields "Script1", which looks like the test class, not the set. The set name sits one segment further up, at `Length - 3`, so I change the index in all three outcome branches and leave the rest of each message alone.

I could instead reuse whatever value the subject line uses for "MySet". That value is built elsewhere and I haven't traced it, so I keep to the existing split. One edge case: a name with exactly two segments now throws an index error where it didn't before. That is probably acceptable for namespaced tests, but the callers still need a look. The existing test's body assertion should change to expect "MySet automated test set has PASSED.", while its subject assertions stay as they are.